The callback passed when unpacking the downloaded package is named as if it reported download progress, yet it writes to the unpack progress value. The name misleads anyone reading the resource-check flow. It should say plainly that it tracks unpacking, so progress handling is easy to follow.

In ResourceManager, the unpack step calls UpkUnPack with mDeCompressPackageFileName and mUnPackageFilePath, and passes SetDownloadProgressCallBack as the progress handler. That method takes (all, now), computes now/all as a double and stores it in mUnPackageProgress. It never touches any download progress. The name is simply wrong, and it invites someone to hook it up to the download path, or to go looking for a separate unpack callback that doesn't exist. Behaviour is fine, so I only rename it to SetUnPackageProgressCallBack and update the one call site in the unpack branch.

I'm renaming rather than adding a second method and keeping the old one, because a stale alias would keep the confusion alive. Since the class is partial, other parts may reference the old name, and I still need to search for every use before renaming. There is no logic change, so no new test is needed. The checks are that the project compiles and that unpack progress still reaches mUnPackageProgress. Division by zero when all is 0 is unchanged by this.